The student balance lookup in the stock inventory API keeps the dataset for the results of dbo.InventoryStudentBalance in a local named dsMenu_Items. That name looks like it was carried over from menu-item code and says nothing about what the method works with, which confuses anyone reading or debugging it. Sibling methods for firm master, item brand/price, item group and purchase order have the same kind of misleading name. The local should say what it holds. Behaviour, output JSON, record counts and response codes must not change.

Right now the method creates a DataSet called dsMenu_Items and passes it to cmd.ExecuteDataSet for the stored procedure dbo.InventoryStudentBalance, with parameters such as @SecId and the @Rmessage/@Rcode outputs. It then checks that the DataSet is not null. If Tables[0] has rows, it serializes that table with JsonConvert into result. It wraps result in an InventoryStudentBalanceBO as dtasstring and sets RecordCount from Tables[0].Rows.Count. The name has nothing to do with student balances, so the code suggests a link to menus that doesn't exist.

I'll rename the local to dsStudentBalance and update every place it's used: the declaration, the ExecuteDataSet argument, the null check, the row-count check, the serialization, and RecordCount. It is a local, so nothing outside the method can see it, and the rename can't affect the API's callers. I'm not touching the logic around it, even though some parts look off. The list is named ostudentmarks. The null check can never be false because the DataSet is created locally. Tables[0] is indexed without checking that a table exists. All of that belongs to a separate change, and mixing it into a rename would make the rename harder to review. I'll rename the matching locals in the firm master, item brand/price and item group methods the same way, and objItemMasterBOs in the purchase order code, so the naming is consistent across the module.

The compiler catches any reference I miss, so a successful build is most of the check. A quick regression check should confirm that the student balance endpoint still returns the same serialized table, RecordCount, responseCode and responseMessage for a known section.